A loan's image path fields (the two check-side scan paths and the two additional image paths) are read back when a loan is loaded, but saving a new loan or updating an existing one never stores them. Whatever path a clerk sets is silently lost, and a reload returns the old or empty value. Loans should persist these four paths on both create and update, so they survive a round trip. Vehicle records have the same gap for their two additional image paths.

Today GetLoan fills CheckImageS1Path, CheckImageS2Path, AdditionalImage1Path and AdditionalImage2Path from the row, and a doc comment on those properties even says the columns are loaded but never written. AddNew builds an INSERT listing fields up through Notes and TransactionNo, and Update builds a SET clause ending with Notes. Neither mentions the path columns, so any value assigned to the properties is thrown away on save.

The fix is to add the four columns to both statements, in the same style as the surrounding fields: quoted and passed through rq, like Notes. The column names differ from the property names for the additional images: the table uses AddImage1Path and AddImage2Path, while the properties are AdditionalImage1Path and AdditionalImage2Path. I have to map those carefully rather than copy the property names. Once the columns are written, the comment on the properties is untrue and goes. A null property probably becomes an empty string through rq, which I should confirm. Vehicle has the same omission for AddImage1Path and AddImage2Path in its insert and update, so I'll fix it the same way.

Tests should set all four loan paths on creation and assert that GetLoan returns them. They should then change one path, update the loan, and check that the changed path comes back while the untouched ones are kept. Similar tests belong in the vehicle tests. While I'm in the update test, setting EndDate to Nothing touches the MySQL date formatting helper. That helper probably needs to handle a null date, so the test should pin what a cleared end date reads back as.